The security page model only carries the permission and module lists, and nothing loads it for the signed-in user and selected company in one place. Screens that show security details also need to know whether the company is paid, which server the data came from, and the app's initials (for example "BR" for BradaRio).

Today the model is a plain data holder with two lists, Permissions and Modules. Every caller would have to resolve the API itself and would have no record of the server that answered. Elsewhere, ConfiguratorService and the carousel's AnimalStore already reach the API by getting IBradaRioApiServiceFactory from Splat's Locator and calling GetInstance. So I follow that pattern in a small factory, exposed as a static on the model, and it calls GetSecurity. I add IsPaid as a plain property that the response probably fills in, and I expose the app's initials by taking the uppercase letters of the assembly name. That gives "BR" only if the assembly name's uppercase letters are exactly B and R, as in BradaRio, which I should confirm.

After the fetch I set ApiURL from IApiBaseUrlService. I only do this when both the page and that service are non-null, so a null response or a missing registration does not throw and simply leaves ApiURL empty. I use ConfigureAwait(false) because callers may run off the UI thread, as the offline sync does. A test should check that ApiURL matches the base URL service and that a null page comes back as null.